The timeout rule translation no longer lines up with the enums it reads from and writes to. The timeout counting styles are now Half, Unlimited and Period, and the timeout subtypes are Full, Commercial, Officials and Short. The translation still names the old members (FinalCountAtGameEnd, PerPeriod, FullTimeout, TelevisionTimeout and the rest), so it no longer matches either side. Each timeout counting style and timeout subtype in a fixture's game rules should map to the ruleset member of the same name. A value that is not known should still be rejected, not quietly defaulted.

Today `ToGameRulesetTimeoutCountingStyle` switches on `gameRules.TimeoutCountingStyle` over three members: `FinalCountAtGameEnd`, `PreDamCountAtGameEnd` and `PerPeriod`. It wraps the result in a `Rule<TimeoutCountingStyle>`. `ToGameRulesetTimeoutSubtype` does the same for the four timeout subtypes, `FullTimeout`, `TelevisionTimeout`, `TechnicalTimeout` and `ShortTimeout`. Both switches throw `ArgumentOutOfRangeException` in the discard arm. The enums have moved on. The counting styles are now `Half`, `Unlimited` and `Period`, and the subtypes are `Full`, `Commercial`, `Officials` and `Short`. The timeout action already validates against `ActionSubtypeDto.Full`, `Short`, `Officials` and `Commercial`. The command translator maps `ActionSubtype` to `ActionSubtypeDto` by member name, so the names have to agree all the way through.

I'll rewrite each arm so every DTO member maps to the ruleset member of the same name. I'm keeping the explicit switch rather than mapping by name the way the command translator does. The doc comment says an unknown counting style throws and needs its own case, and an explicit switch keeps a missing or mistyped member a build error or a clear throw. A name lookup would only fail at runtime. The throwing discard arm stays as it is in both methods.

In the counting-style method I'll spell the type out in full as `Rulesets.Models.Actions.TimeoutCountingStyle`, in the return type, in each arm and in the `Rule<>` construction. A plain `TimeoutCountingStyle` is probably ambiguous in this file now, since another type with that name is likely in scope. Writing out the namespace removes any doubt about which enum the rule carries. The subtype method seems to have no such clash, so `TimeoutSubtype` can stay short. I still need to check that the ruleset's `TimeoutSubtype` really has `Full`, `Commercial`, `Officials` and `Short`. I also need to check that any other code reading these rules, such as the counting-style logic that consumes the `Rule`, no longer refers to the old member names.

A test should cover each of the three counting styles and each of the four subtypes, checking the ruleset member that comes out against its same-named DTO member. It should also pass an undefined enum value to each method, for example one cast from an out-of-range integer, and check that `ArgumentOutOfRangeException` is thrown rather than a default being returned. One more case is worth pinning down: the `Rule` returned from the counting-style method should carry the mapped value in `Value`.